The names used across the file-locking view models for lock origins, triggering actions, WOPI lock cases and open actions are misleading. For example, an Office Online lock is reported under "News". The names should describe what each value actually means, and behaviour should stay the same, so the locking code is easier to read and keep correct.

In this view model, once the file turns out to be locked, the dialog closes. It then calls DisplayLockSettingsDialog only when FileLockTriggeringAction equals ClickOpenOnLocked. The related enums are being renamed elsewhere: FileLockOrigin.News becomes OfficeOnline, Sync becomes MeOnOtherDevice, Manually becomes UserRequested, and Yes becomes True on the result enums. So ClickOpenOnLocked no longer exists, and this comparison has to use the member that names the trigger, WinClientAppTab. I read this as a rename of the same member, but I still need to confirm it is the same trigger so the settings dialog keeps appearing exactly when it did before. I am renaming, not mapping old values onto new ones with a shim, because every caller moves together and aliases would keep the confusing names alive.

The other change here is ambiguity. After the reshuffle, FileLock probably resolves to more than one thing across this file's imports. I am adding a using alias that pins it to Dordalor.Client.Cache.FileLock instead of fully qualifying every use. A test should check that the lock-settings dialog opens only for the WinClientAppTab trigger and not for other triggers.